Flight durations of a day or longer get mangled. A flight lasting 1 day 2 hours shows as 02:00:00 in the flights list and in the flight info view. Selecting such a flight puts 02:00:00 in the duration field, so saving silently cuts it to 2 hours. Durations should show their days and survive an edit-and-save round trip unchanged.

Right now TransportFlight.ToString, FlightInfo.ToString and the selection handler that fills durationEntry all format Duration with the custom pattern hh\:mm\:ss. That pattern only covers the hours within a day, 0–23, and drops the day component. So 26 hours prints as 02:00:00. Because the entry text is what gets parsed on save, the displayed value also corrupts the stored value. I could write a custom pattern that includes days, but the constant format "c" already does the job. It prints 01:30:00 unchanged for short durations and 1.02:00:00 past a day, and TimeSpan.TryParse reads it back. I apply it to all three places so the list, the info view and the editor agree, and I update the comments that describe the old behaviour.

The UI test for adding, saving and deleting should enter 1.02:00:00 and check that the row shows it. After selecting the row, the entry should show the same text. After changing only the transport and saving, the duration column in transport_flight should still hold 26 hours. The flight info test should seed a '1 day 02:00:00' interval and expect 1.02:00:00 in its row.